The Android bridge wrappers in the CyraRex namespace all name their Java class handle `message`. That includes General, Analytics, Sharing, Tools, Mediation, PGS and Billing. The handle is an AndroidJavaClass used to call static Java methods. It is not a message. Anyone reading or extending these wrappers is misled about what the object is. The other Android helpers in the project have the same problem with vague names. The wrappers should use a name that says what the variable holds. Their behaviour, and the Java classes and methods they call, must stay exactly as they are.

Every wrapper here follows one pattern. It opens a `using` block around a new AndroidJavaClass for a class under "mobi.garnodor.tools", such as General, Analytics, Sharing, Tools, Mediation, PGS or Billing. Inside the block it calls CallStatic or CallStatic<T> once and disposes the handle on exit. The only questionable thing is the local name `message`. It looks like it was copied from one method into all the others, since nothing in these methods is a message. For a reader, `message.CallStatic("purchase", productId)` suggests some messaging layer, when the code is really a JNI static call on a class handle.

I'm renaming the local to `javaClass` in every wrapper. That name states the type's role without repeating the fully qualified Java name. I considered naming each variable after its target, such as `analytics` or `billing`. That clashes with the enclosing C# class names, and readers would have to work out whether `Analytics` or `analytics` is meant. I also considered hoisting the class-name strings or caching a single AndroidJavaClass per wrapper. That would change lifetime and disposal behaviour, and this is only meant to be a naming change. The `using` blocks therefore stay as they are, and each call still builds a fresh handle and disposes it.

I need to leave several details untouched. The null coalescing to string.Empty in AdvertisingID and referrer stays. So does the JSON handling in PGS.Read<T>, which still returns default(T) when the Java side returns null and deserializes with JsonConvert otherwise. The `params object[] args` forwarding in PGS.Call stays. So does the explicit `new object[] { skus }` wrapping in Billing.QueryInventory. That wrapping matters: without it the string array would be spread as the params array instead of passed as one argument. Because I am only renaming an identifier, none of these expressions change. I just have to make sure every reference inside each block is updated, including the `string json = ...` line in Read<T>.

The ad manager class that calls "org.roid.sharp.ILBridge" uses `jc3` for the same kind of handle. I'm renaming that to `bridge`, which fits there because each method targets the one bridge class. That file doesn't use `using`, so those handles are never disposed. That's a separate issue I'm not addressing here, and the rename leaves it as it is. Other files with similar helpers probably need the same treatment and still need a look. The part of this file between the PGS methods and the Billing namespace, which I'm not touching here, should be checked for any remaining `message` locals so the naming ends up consistent.

The risks are small but real. The old name no longer exists once the declaration is renamed, so a missed reference is a compile error, not a silent bug. Building for Android is the check that matters, because this code only compiles and runs meaningfully against the Android player. I should also confirm that no method string or class path is edited by accident while renaming. The Java side looks these up by name at runtime, and a typo would only show up as a runtime exception on device.

A test can't observe a local variable's name, so the useful check is that behaviour stays fixed. Where the project can mock or stub the Java layer, or with a smoke run on a device, each wrapper should still call the same Java class and method with the same arguments. The cases to watch are the null return from getAdvertisingID and getReferrer mapping to an empty string, PGS.Read<T> returning default(T) on null, and QueryInventory passing the array as a single argument.